In the native-database store, OMNI order slips never print. Marking an order as printed does nothing, and asking for the store's OMNI orders still waiting to be printed always returns null. Stores need to see their unprinted OMNI orders, optionally limited to given terminals, and have each one flagged once its slip is printed.

Right now SetImpressoOMNI is an empty method and GetPedidosImpressaoOMNI returns null. The print flow therefore never gets a list of pending orders, and nothing is ever recorded as printed. External orders now get created in the native base with RetailOrder.PedidoOMNI set and ImpressoOMNI = 0. That gives me a flag to read and to set.

To mark an order printed, I update RetailOrder through a join to CPedidoVarejo on ID, matching Codigo and Filial.CodigoLoja. When no branch is passed, I use Config.CodLoja. For the pending list I reuse GetPedidosOMNI, the helper GetItensOMNI already uses, so the mapping isn't duplicated. The filter is isnull(ImpressoOMNI, 0) = 0, which also catches rows where the flag is null. The terminal argument comes as a comma-separated string and may carry quotes. I split it, trim, strip the single quotes and drop empty entries. Each terminal becomes its own parameter instead of being pasted into the SQL. With no terminals, I leave out the terminal filter entirely. Tests should cover: a quoted list, an empty or null string, and an order dropping out of the pending list after it is marked printed.